When a level starts with a comic, the level finishes loading while the comic is still playing. The comic's close button listens for the level-loaded signal only after the comic has ended or been skipped, so it misses that signal and never becomes clickable. The player is left on a finished comic with no way to close it. The comic should hold back the level load until it ends or is skipped, and then the close button should enable and close the window. A plain fade should still not hold up loading.

The coroutine `LoadLevel` calls `AnimationManager.Instance.PlayAnimation()` when the scene has an animation manager. It then yields a single frame and takes the level in. It never checks whether a comic is running, so `LevelLoaded` fires about one frame after the comic starts. The `EndAnimationButton` subscribes to `LevelLoaded` only at the end of the frame after the comic ends or is skipped, and by then the event has already gone. The existing test shows this: after skipping and one tick it asserts that the close button's collider and graphics are both off. It only reaches an enabled close button by calling `game.RestartGame()` a second time to force another `LevelLoaded`. The test is built around the bug.

The fix belongs in `LoadLevel`. After `PlayAnimation()`, it will yield each frame while `AnimationManager.Instance.IsAnimationRegistered` is true, then do its existing one-frame yield and take the level in. I could instead have the close button check whether the level is already loaded when it subscribes, but then the level would still load underneath a playing comic. A comic is meant to cover the load, so it is cleaner to wait for it. A fade does not register as a comic, so the loop ends at once for a fade and behaviour there stays as it is. The doc comment on `LoadLevel` needs to describe this: a comic is waited for, the level is taken in on the frame after it ends or is skipped, and a fade is not waited for.

There are two ways out of a comic. The player can skip it, or let it run to its end. Each needs its own test, so I will pull the setup into a helper that builds the game and a three-tile loading HUD, runs until the comic registers, and restarts.

The skip test should check three things. `game.IsLevelLoaded` is false while the tiles play. It becomes true two ticks after the skip, and the close collider and graphics are on at that point. Touching close deactivates the manager, empties the tiles, and raises `AnimationWindowClosed` exactly once. The second test ticks until the comic unregisters by itself. It should confirm that the level was not loaded when `AnimationEnded` fired, and that two ticks later the level is loaded and the close collider is enabled.